When an object already in a more serious danger state gets a Minor or ReallyMinor danger, its danger timer is still overwritten, so the lighter event can cut the heavier one short. Minor and ReallyMinor should only refresh timers of objects already in those states.

In SpawnerMain, once the outer check rules out the Spooked and AnnoyedAgent size codes and the MajorMinor type, any incoming dangerType of "Minor" or "ReallyMinor" touches the timer. "Minor" sets playfieldObject.danger.timer to 7 outright, and "ReallyMinor" raises it to 3 if it is lower. The inner check never looks at the object's current dangerTypeCode. So an object in a heavier state, probably Major with a longer timer, has that timer reset to 7 by a Minor event.

I want to narrow the condition, not rewrite the timer logic. The timer branch should also require dangerTypeCode to be dangerStatus.Minor or dangerStatus.ReallyMinor. The comment says ReallyMinor never shortens a longer timer, and this keeps that promise for Minor across states too. I still need to check what code runs when this branch is now skipped. A test should show that a Minor event leaves a Major object's timer alone, while Minor on a Minor object still resets to 7.